The double-cell helpers that split a 64-bit value into two 32-bit stack cells, and join them back, take their shift width from the dictionary's "hidden" flag constant. The width is right today only because that flag happens to have the same value. If the flag is ever renumbered, all double-number arithmetic breaks silently. The shift width should stand on its own, apart from word-flag definitions.

POP_P_STACK_2D, POP_P_STACK_2UD, PUSH_D2P_STACK and PUSH_UD2P_STACK move the high cell into place by shifting left or right by FORTH_HIDDEN_MASK. ToggleHide used to XOR the flags with a literal 32 and now uses F_HIDDEN, which is FORTH_HIDDEN_MASK, so the constant is probably 32. Behaviour is correct today only by that coincidence. A flag bitmask has no business deciding the cell boundary of a double. I'm already swapping magic numbers in DictionaryEntry for named flags. Here it goes the other way: a named flag is wrongly serving as a magic number. I'll write the literal 32, which is the honest width of an int cell. A new named constant isn't worth it. The width is fixed by the int/long types themselves, and 32 reads plainly next to the 0x00000000FFFFFFFF mask.

The rest stays as it is. The (uint) casts on both words keep lsw from sign-extending into the high half. The arithmetic right shift on long still truncates correctly when cast to int, and the CheckBitConverter cross-checks stay in place. A round-trip test should push and pop 0, -1, long.MinValue, long.MaxValue, 0x1_0000_0000 and ulong.MaxValue, and check that the cell order on the stack is low word first, then high word on top. The signed and unsigned paths should both be covered.